Several parameter names in the ComWfcVfpClient code are misspelled or unclear, such as `erorMessage` in `receivedData` and `icComplete` in the `IsCompleted` event signatures. This makes the code harder to read and search. I want these names spelled correctly and made consistent, without changing any behaviour.

The `receivedData` method takes a parameter named `erorMessage` and copies it straight into `ErrorMessage`. The typo affects nothing at runtime, but it stands out next to the correctly spelled property, and anyone searching for "errorMessage" misses it. I am renaming the parameter to `errorMessage` and updating its one use in the assignment. The method signature's types and order stay the same, so positional callers are unaffected. A C# caller that passes it as a named argument would need updating, and that still needs a check.

The same cleanup goes elsewhere. Each `MyEvents` interface declares `IsCompleted` with `icComplete`, which becomes `isComplete`. The `Mes` handler's `xx` and `icComp` become `sender` and `isComp`. The DispId values are untouched, so COM consumers that bind by dispatch ID are probably unaffected. There is no behaviour to test beyond confirming the build still succeeds.